In the site menu, a button labelled "Subscriptions" does nothing when clicked, and buttons labelled "Video" or "Download" (singular) also go nowhere. Plans and subscriptions should both open the subscriptions page, and the singular labels should work like their plural forms.

The menu click handler switches on the button's text, not its number. "Home", "Videos", "Downloads", "Plans", "Purchase" and a few others each redirect with Response.Redirect. Any other text falls through silently. Today "Plans" goes to PlansPage.aspx and "Subscriptions" has no case at all; the comment even uses it as the example of text that does nothing. The matching is exact and case-sensitive, so a button relabelled to "Video" or "Download" also stops navigating. I could rename the buttons in SetupMenu back to the plural forms instead, but adding labels as stacked case labels is cheaper and survives either wording.

So I add "Video" under "Videos", "Download" under "Downloads", and "Subscriptions" under "Plans". That shared case now redirects to Subscriptions.aspx. I still need to confirm that page exists, and whether PlansPage.aspx is still linked from anywhere else. I also update the comment, because "Subscriptions" is now handled. "Documentation" becomes the example of unhandled text. A test should check that each label, singular and plural, reaches the right page, and that "Documentation" still does nothing.